The XA file loader in GDAEdit names the data after the 32-byte header `formatByte`, and names its length `len2`. Both names are misleading. The buffer holds the encoded XA payload, not format information, and `len2` says nothing about what it measures. Please rename these locals so the code describes what they hold, and keep the loading behaviour exactly the same.

The loader reads the 32-byte XAHEADER field by field from `srcByte`. It then reads everything after the header into `formatByte`, using a length stored in `len2`. It checks `xah.nDataLen` against that buffer's length and throws InvalidDataException if the header claims more data than exists. It then copies `nDataLen` bytes into unmanaged memory for `xaDecodeOpen`. The nearby comment already calls this region "encoded data", yet the variable suggests format metadata. That is easy to confuse with the `wfx` wave format the decoder fills. `len2` is an anonymous counter sitting next to `len`.

I'll rename them to `encodedBytes` and `encodedLen` and update every use: the declaration, the ReadBytes call, the bounds check, the Marshal.Copy, and the comment that mentions the buffer by name. Leaving that comment with the old name would be worse than the current state. I'm keeping the rename purely local and not touching logic, the header parsing, or `len`. These are locals in one method, so no other code depends on them. The behaviour doesn't change, so existing tests should pass as they are. A test that loads a valid XA file, and one whose header `nDataLen` exceeds the payload and still gets InvalidDataException, would confirm nothing shifted.